The fields that hold the server address in the client class, and the constructor parameters of the channel wrapper, have meaningless names (valueA, valueB). They are really the host and the port of the net.tcp endpoint. This makes the reconnect path and the endpoint format hard to follow. The names should state what they hold, and behaviour must not change.

Set_Appserver saves its two arguments in g_valueA and g_valueB before it builds a ServiceWrapper, and InicializaServer passes those fields back to Set_Appserver to rebuild the channel after the session is lost. ServiceWrapper puts the same two strings into net.tcp://{0}:{1}/{contract name without the leading I}. So the first value is the host and the second is the port. Nothing in either name says so, and the ServiceWrapper doc comment repeats the opaque names. I'll rename the fields to g_host and g_port and rename the ServiceWrapper constructor parameters to host and port, and its summary with them.

I'm leaving the public parameter names of Set_Appserver as valueA and valueB. Callers may pass them by name, and renaming them would probably break those call sites. Instead its summary will state which is which. This is purely a rename, so login, the COMException on failure and the endpoint format stay the same. A test only needs to confirm that a reconnect through InicializaServer still reaches the host and port first given to Set_Appserver.